The software-skinned pet meshes have several faults. When the rig is not in its rest pose at bake time, vertices are rebuilt in the wrong place. Parts with several materials lose their per-material split. One missing transform or skinned renderer aborts the whole pass, so later parts are never built and the state never reaches Done. After the animator is stopped, the stored animation type stays stale, which can block the next play request. All four need fixing so pets render and animate reliably.

Each vertex offset is stored per bone in mDelta. Today it comes from mBone.InverseTransformPoint(srcPos), which uses the bone's current transform. If the skeleton is posed when this runs, the offset holds that pose, and rebuilding from a later pose gives the wrong result. The mesh's bind poses exist for exactly this. Multiplying bindposes[boneIndices[j]] by the mesh-space vertex, itsMesh.vertices[i], gives the offset the skinning math expects whatever pose the bones are in. The bindposes array is indexed by the same bone indices used for skmr.bones, so the index lines up. I also update the comment to say bind-pose space.

In the pass over mBoneList, a missing node or SkinnedMeshRenderer currently returns. As the existing comment says, that leaves the list half done and the state not Done. Changing it to continue skips only the broken entry and still logs the error. The rest of the loop body builds partGO and the new mesh, so skipping early leaves no half-built object behind. When building that mesh, assigning srcMesh.triangles merges every submesh into one. I set subMeshCount and copy each submesh's indices with GetTriangles and SetTriangles so the materials keep their own index ranges.

Where the animator is stopped, mAnimType keeps its old value. Any check that compares a new request against the current type would then skip replaying the same animation. Setting it to EPetAnimType.None makes the stop a real reset. Tests should cover baking from a non-rest pose, a multi-material part, a missing node in the middle of the list, and replaying the same animation after a stop.